The Office-file detection code keeps its own private byte-prefix comparison and its own upper-casing of the file extension. The class already has shared helpers that do both jobs. So there are two versions of the same logic, and they can drift apart in how they treat null input, short buffers or extension case. I want isMSOfficeFile and isMSOfficeFileExtension to use the class's common signature and extension handling. Their results must not change: the same return codes for Word, Excel, Access, PowerPoint and Publisher data, and the same upper-case extension strings.

Right now isMSOfficeFile first returns 0 when data is null or shorter than 8 bytes. It then uses a private startsWith to test for the Access text at offset 4, the OLE2 magic at offset 0 and the ZIP local header at offset 0. startsWith returns false when the buffer is too short for the pattern at the offset, and otherwise compares byte by byte. contains uses the same startsWith for its inner match. isMSOfficeFileExtension upper-cases the result of getFileExtension itself. The class already has hasSignature, which takes a string or a byte sequence, and upperExtension, so these are private copies of work done elsewhere.

I plan to route every check through hasSignature, pass the magic bytes directly instead of building arrays, and delete startsWith. I could keep startsWith and have it forward to hasSignature, but that leaves a second name for the same test. I also drop the early null/length guard. That only works if hasSignature returns false for a null buffer and for one too short for the pattern, so I need to confirm this before relying on it. If it does, nothing below the signature checks ever runs on null data. contains is only reached after a signature has matched, so data is non-null there, and its loop still bounds i by data.Length minus pattern.Length.

The guard's removal changes one path. A buffer of 4 to 7 bytes that starts with the ZIP header used to return 0 at once. Now it reaches the contains calls. None of the part names fits in so few bytes, so the result is still 0. The Access check needs at least 19 bytes and the OLE2 check 8, and both are covered by hasSignature's length test. For the extension, I need to check that upperExtension returns the same thing as getFileExtension(fqfn).ToUpper(): the same culture-sensitive or invariant upper-casing, and the same result for a name with no extension or a null name. Otherwise the switch cases could match differently. I also need to check that contains still resolves to a hasSignature overload that takes a byte array and an offset.

Tests should pin down the following. Null data, an empty array and arrays of 3, 4 and 7 bytes all return 0 without throwing. An MDB and an ACCDB header each return 3. An OLE2 buffer with the UTF-16 WordDocument, Workbook or Book stream names gives 1 or 2 as before. A ZIP buffer naming word/document.xml, xl/workbook.xml or ppt/presentation.xml gives 1, 2 or 4. isMSOfficeFileExtension returns the same upper-case extension for lower- and mixed-case names.